The title block family we create puts the logo in as a linked image. That means it depends on the external file at LogoPath, and it breaks or goes missing if the family moves to another machine or the file moves. The logo should be embedded in the family so the family is self-contained.

Today CreateTitleBlockHandler builds the logo's ImageType with ImageTypeOptions(LogoPath, false, ImageTypeSource.Link). The family therefore only keeps a reference to the file on disk. Anyone who opens the family or the loaded title block elsewhere gets a broken image. The fix is to use ImageTypeSource.Import, so Revit copies the image data into the family document. The rest of the logo path stays as it is. The guard that LogoPath is non-empty, exists and has a "logo" JSON object is unchanged, and so are the centre placement with BoxPlacement.Center and the width scaling by MmToFt. I also update the comment so it no longer says the image is linked.

For the logo, the existing title block test only checks that there is a single ImageInstance and that its width is 40 mm. I add an assertion that the instance's ImageType, fetched through GetTypeId, has Status equal to ImageTypeStatus.Imported. That pins down the behaviour so a regression back to a link would fail the test.